The SoltaVel control library now names its types draderexTextBox, draderexGrid, draderexButton, iDraderexBufferControl and so on, and the form base is draderexFormBase. The ClientForServerProcess partial class still uses the old ams names and no longer builds. The channel-state callback that is already posted to the UI thread also has no handler, so a server that drops a live channel leaves the client session open. The class should build against the renamed library and keep its current behaviour. A dropped connection that was live should end the session the same way EXIT does.

This part of ClientForServerProcess wires up and tears down control handlers, handles function keys, and clears fields. Every type check and cast in it uses the old SoltaVel names: amsTextBox, amsGrid, AMSChoice, amsDropDown, amsTabEx, amsLabel, amsMessageLabel, amsButton and iAmsBufferControl. It also reads the buffer members under their old names: amsControlState, amsTextBuffer, amsFieldChanged, amsInBuffer and amsReadonly. The library now exposes draderex* names for all of these, so each one has to move over. amsCheckbox and AMSImage keep their old names, and so do my own handler methods amsImageClick and amsLabelClick. I leave those alone. I do rename amsGridBeforeSort and amsGridEnter to draderexGridBeforeSort and draderexGridEnter, and I need to check that the methods exist under those names.

The form property extension becomes DraderexFormPropertyExtention. I drop the private mAmsFormPropertyExtention field from this part and go through Me.DraderexFormPropertyExtention in the error path of the enable/disable code, in ClearCurrentField and in ClearAllFields. Another partial still reads mAmsFormPropertyExtention in the key handling, so I have to check where that field is now declared before I remove it here. The class may simply stop compiling otherwise. The type of the parameter to RemoveFormControlEventHandlers changes to draderexFormBase. The CType to TelvaRenMDIChildForm and the PanelCtl walk stay as they are.

Two spots need more than a rename. For the read-only test I call a ReadonlyOf helper instead of reading amsReadonly off the interface. I have to confirm that helper exists and returns the same answer for every buffer control. The rule does not change: only non-read-only fields are cleared, and ClearAllFields still touches only text boxes that are in the buffer. In CheckAndProcessFKey the state comparison now uses iDraderexBufferControl.buffCtlState.N. The comment there still talks about the Error state, so I need to check in the library that N really is the member that replaced Error. If it is not, a button in error would send to the server instead of beeping. The precedence is unchanged: Not binds before And, so the test still reads "not in that state, and visible".

The channel callback already posts ProcessChannelState through WinFormSyncContext, so it runs on the UI thread and no locking is needed. On Connected I set ChannelConnected so that Dispose knows to disconnect and the host can send ExitRet. On Disconnected I save the old flag, clear it, and call TerminateThisClientForServerProcess only if the channel had been connected, mClosing is false, disposedValue is false and mShutDown is set. That guard stops a failed first connect from ending the session. It also stops a disconnect that comes during our own close or dispose from starting a second teardown. Every state change is logged with the port, and any exception goes to GarreFenDlg.ShowError so the UI thread does not crash.

I also add SetControlForThreadAccess. It takes a Func(Of Object) and runs it through mMdiParentForm.Invoke when a call from another thread needs marshalling. When the parent is missing, disposed, or already on its own thread, it runs the function directly. Checking IsDisposed first keeps me from invoking on a dead form. I could instead keep writing InvokeRequired checks at each call site. A single helper that returns the result is simpler for code that reads the controls from outside the UI thread.

Tests should cover these points. Each renamed control type gets its handlers removed, and ProcessControl is detached from every buffer control whatever Case it matched. A hidden button, or one in the error state, only beeps. Clearing leaves read-only and out-of-buffer fields alone. A disconnect after a connect ends the session. A disconnect without a prior connect, or one during closing, does not.